The configurator view model is hard to follow because its local variables carry meaningless names such as numbered lists and numbered text strings. This hides what each value holds: which sources were chosen, which export methods were chosen, which combinations are missing, and which pieces make up the support e-mail body. Anyone changing the export-method setup or the request e-mail has to trace every variable by hand. Please give these locals names that say what they hold, so the methods read clearly. Nothing the user sees should change: the same tabs, checklist, missing-combination report and e-mail text.

SkonfigurujMetodyEksortu collects the ticked sources and the ticked export methods into `list` and `list2`. For each source it calls SkonfigurujZrodlo, which returns `list3`, and appends that to BrakujaceKombinacje. It then enables the source tabs, courier tabs and custom tabs, and builds the next-steps checklist into `list4`. Inside SkonfigurujZrodlo there is another `list`, `list2` and `list3`, this time meaning the warehouse sources, the method configuration records and the missing pairs. The same name means different things one method apart. That is the real cost here. It has nothing to do with a fault in the logic.

The plan is to rename by meaning and leave the logic alone. In SkonfigurujMetodyEksortu the names become wybraneZrodla, wybraneMetody, brakiZrodla and kolejneKroki. In SkonfigurujZrodlo they become zrodlaMagazynowe, konfiguracje and braki. In KonwertujBraskujaceKombinacjeNaTekst the loop variable `braki2` becomes `brak`, which reads naturally against the `braki` parameter. In the mailto builder `text` holds the encoded CR LF and becomes nowaLinia. `text2` becomes tresc, `text3` becomes brakiWgZrodel, and the per-source joined method list `text4` becomes metody. Renaming is enough. Pulling the mailto assembly into its own method, or replacing the string concatenation with a builder, could be tempting. But either would change more than the names, and I want this step to be reviewable as behaviour-neutral.

Collisions are the main risk, because C# rejects a local that shadows another local or a parameter in an enclosing scope. SkonfigurujZrodlo already has a parameter called wybraneMetody, so its own locals must not reuse that name. Zrodla magazynowe, konfiguracje and braki avoid it. Reusing wybraneMetody as a local in SkonfigurujMetodyEksortu is fine, because that is a different method. The same holds for wybraneZrodla, which is also the parameter name of WlaczZakladkiZrodel. The lambdas all use `x`, and apart from `brak` the foreach variables stay `item` and `wybranaMetoda`, so none of the new names clash with them. The compiler will confirm this either way.

I keep the existing comments and leave their wording untouched. The comment on the checklist ordering still holds, since kolejneKroki is still built after the three tab-enabling calls. So does the comment that SkonfigurujZrodlo reads the settings file fresh and writes it back for every source. The same goes for the comment that SetKonfiguracjeDlaModulu runs even with an empty list. The note that BrakujaceKombinacje is only ever appended to in this method describes current behaviour. Whether that accumulation across repeated runs is right is a separate question that still needs a look. I'm not touching it here.

Related files receive the same kind of tidy-up. Numbered handler and view-model variables, `flag` booleans, a caught `e1` and a `punkt2` regex variable get names that say what they are. None of that interacts with this class. Beyond compiling the project, I don't expect any other code to need adjusting, because every renamed identifier is a local.

A test should pin down that behaviour is identical. With a fixed set of ticked sources and methods, SkonfigurujMetodyEksortu should produce the same BrakujaceKombinacje entries in the same order, and the same CzySaBrakujaceKombinacje value. SkonfigurujZrodlo should still skip missing pairs for Magazyn and NexoMagazyn and still save the file once per source. The text from KonwertujBraskujaceKombinacjeNaTekst should match character for character. The mailto body should be compared as a string before Process.Start: the greeting, the `%0d%0A` separators, one heading per source and each method name once under it.